Date cells read from spreadsheets often come back as raw serial numbers instead of dates. The date check only recognises number format ids 14, 165 and 166. Any other built-in date or time format is missed, and so is any workbook-specific custom format whose code is a date pattern. Spreadsheets from different tools give custom formats arbitrary ids, so dates get misread depending on which tool saved the file. The check should recognise built-in date/time formats and custom formats whose codes describe dates or times.

Right now the method takes the cell's StyleIndex, looks up the CellFormat in the stylesheet, and reads its NumberFormatId. It returns false if there is no id. Otherwise it casts the id to the CellFormats enum and switches on it. According to its comment, only 14, 165 and 166 count as dates. That fails for two reasons. Built-in ids such as 15 through 22 and 45 through 47 are date or time formats that Excel uses. Custom ids (164 and up) mean nothing by themselves: their meaning is the FormatCode in the stylesheet's NumberingFormats, so hard-coding 165 and 166 only works for particular files.

I'll add range checks for 14–22 and 45–47 ahead of the switch. Then I'll look up the NumberingFormat whose NumberFormatId matches and inspect its FormatCode. Growing the enum switch wouldn't work, because custom ids can be anything. The switch stays as a fallback, so 165 and 166 still count as dates when no format code is found.

The format-code scan has to skip quoted literals and anything in square brackets, since colours, locale tags and conditions like [Red] or [$-409] would otherwise match letters. It also skips the character after a backslash, underscore or asterisk, because those are escapes, padding and fill. After that, any of d, m, y, h or s in either case means a date or time. One known gap is elapsed-time codes like [h], where the token sits inside brackets. Tests should cover a custom "yyyy-mm-dd" id, a built-in 22, a "0.00" custom format returning false, "\"day\"0" returning false, and "[Red]0" returning false.